The hero's characteristics leave out the stones inlaid in the armor it wears. A hero with socketed stones shows the same totals as one without, so inlaying does nothing visible. Each inlaid stone should add its characteristic, at its class's value, to the totals.

Characteristics in HeroActions builds a sorted sum from the hero's level, from each armor worn, and from its skills. For each armor it adds the dictionary bonuses multiplied by a class rate. It never reads armor.Jewels, so stones are ignored even though the jewelry rules can now inlay them. That is the cause. The fix is to add, inside the same per-armor loop, what JewelryActions.Bonuses returns for that armor. Each pair goes through the existing Add helper at its plain value, not scaled by the armor's rate. A stone's worth already depends on its own class level, so scaling it again by the armor's class would count class twice.

Bonuses skips any stone whose class has no level in the dictionary, so such a stone adds nothing. An armor with no stones adds nothing extra. I also update the summary comment. A test should check that one inlaid stone raises exactly its characteristic by its level's Value, unaffected by the armor's class rate.